The web repository classes are split across two namespaces that differ only in letter case: DataAccess.Webservice and DataAccess.WebService. Each file has to import the other spelling to compile. This is confusing and easy to get wrong. All of them should live under one consistently cased DataAccess.WebService namespace.

Right now this file, which holds the member-details repository, declares its types in Skeleton.Mobile.TaskRequestMobile.Backend.DataAccess.Webservice, with a lowercase "s". It also has a using for DataAccess.WebService, with a capital "S". The document, request-state and history repositories have the same split, and so do the task-wrapping helper classes. They probably rely on a base type such as ServiceWebRepository from the other spelling. C# namespaces are case-sensitive, so these are two distinct namespaces. That is why every file pulls in the other one.

I'll standardise on WebService, since that matches the cross-import each file already carries. Once this file's namespace uses that spelling, its using for DataAccess.WebService becomes redundant, so I drop it. Consumers that currently import DataAccess.Webservice, such as the managers and the configuration code, need their usings updated. I still need to search for any fully qualified references or reflection-based names using the old casing. The main check is that the solution builds with no remaining reference to the lowercase namespace.